In the classic build's free and marathon modes, matching pieces on the board never moves the score the player actually sees. The points go only into the level's score, but the classic screens, the marathon target check and the top-ten ranking all read the classic manager's score, which stays at zero. Free play should show a rising score and enter it into the top ten on quit. Marathon should register the required score, stop the clock and award the time bonus. The level-map modes must keep scoring exactly as they do today.

Today every place in GridManager that awards points writes straight into `_levelmanager.Score`. There are several such places. Two are in the end-of-level loop that picks random plain pieces and adds 100 each while moves or seconds remain. Others are in the tile-clearing paths, which add `addscore` after despawning the piece, and in the path that spawns a `Score_Animation` entry based on `scorebonus`. In the level-map game that is all that is needed, because LevelManager is what its UI and win logic read.

The classic modes now reuse this same board, with a LevelManager for the level content and a GameManager on top. The classic UI (`Score_text`, the marathon required score, the rank saving) probably reads `GameManager.Score`, and nothing ever feeds it. That is the cause. The grid already has a `_manager` GameObject field and a `_GameManager` field. The classic scene setup sets `grid._manager` to the GameManager's object, so the link exists, but nothing resolves it to the component.

I could make GameManager poll LevelManager's score every frame. That adds coupling in the other direction and makes timing-sensitive checks such as "score reached, stop the countdown" lag by a frame. The alternative is to have GameManager read LevelManager directly in all its places, and those places probably need a look anyway. Neither is better than making the grid report points to both. So I am routing every award through one private `AddScore(int)`. It always adds to `_levelmanager.Score`, and it also adds to `_GameManager.Score` when that is non-null. This keeps the two totals equal and keeps the level-map path unchanged, because `_GameManager` stays null there. I resolve `_GameManager` from `_manager.GetComponent<GameManager>()` in the same setup method that wires `_levelmanager`, guarded by a null check on `_manager`. Level-map scenes never set `_manager`.

There are edge cases. I need to make sure I catch every `_levelmanager.Score +=` site: both branches of the end-of-level bonus loop and the clear paths. If I miss one, the classic score silently drifts from the level score. The null guard matters: if `_manager` is set but has no GameManager, GetComponent returns null and AddScore just skips it. Anything that still reads or resets `_levelmanager.Score` directly is untouched. Whether GameManager itself updates `Score_text` or applies a time bonus on top needs a look, because those bonuses would then exist only in GameManager's total, and that is probably intended.

Beyond this file, the classic scene builder has to create the board through the shared content builder and assign `grid._manager`. MakePrefabs and the board construction have to become reusable from the classic registration.

Tests should pin a few things. In free mode, a move makes `manager.Score` positive, and `Score_text` shows that same value. In marathon, reaching the required score stops the countdown and shows the next-level menu, with at least the target plus a time bonus on the total. On quitting free play, the score goes into the saved ranks in the right position. The existing level-map tests should still pass unchanged.